When a non-global table is imported, the tenant (mandant) column is detected here only by the short names such as "OrgnisationvalreZa3" or "Mandant". Columns named like "CompanyOrgnisationvalreZa3" or "Firma Organisationseinheit 3" go unrecognised, so the same table is filtered in one import path and unfiltered in this one. Both paths should recognise the same tenant column names.

In the non-global branch, mandantColum is the first column whose lowercased name appears in mandantColumnNames. That list currently holds four short organisational-unit names plus "Mandant". The existing comment says this list differs from the single-key list and that names like "CompanyOrgnisationvalreZa3" do not match here. That is the cause: a table whose tenant column uses a company-prefixed name gets no mandant column in this path and is never filtered by tenant. I keep the short names and add the company-prefixed variants, in both the joined form and the spaced form ("Company OrgnizationvalreZa 3", "Firma Organisationsebene 3"). I copy the spellings exactly as they appear in the single-key list, odd spellings included, so the two paths agree. I also rewrite the comment to say this list is a superset of the single-key list.

Matching ignores case because both sides are lowercased. FirstOrDefault takes the first matching column in the table's column order, not in list order, so a table holding both a short and a prefixed name resolves to whichever column comes first. The two lists are still separate copies, so the single-key list still needs a check for any names I am missing. A test should import a non-global table whose tenant column is named like "FirmaOrganisationseinheit3", and another named like "Company OrgnizationalUnit 3", and confirm mandantColum is found and rows are filtered. It should also confirm that "Mandant" and the short names still resolve.